Comments in the training services point at internal planning labels: phase names, proposal documents, review-item codes, task numbers and issue numbers. Readers without that context cannot follow these references, and they go stale. Comments should explain the reasoning on their own terms, with the opaque tags dropped and no change to behaviour.

In DataPreparationService, the class summary carries a "Phase 4-E" tag. The comment above the CreateDataView call attributes the CSV round-trip to "proposal-11.md指摘1". The summary of the streaming preview helper ends with "GD-09対策". None of these explain anything. They only point outside the code. The rationale is already there in the same comments: the CSV round-trip avoids keeping raw data alive in memory, and the preview helper keeps only sample rows and column statistics instead of every row's Features. So I strip the tags and reflow the sentence where needed, keeping the reasons. I prefer this to expanding each reference into a longer history, since the "why" is already stated and a history would go out of date.

The same cleanup applies in the sibling training files. That covers the "T17" tag on the model-saving service, the "#1260" reference in PredictionScoreChecks, and the "#1260", "#1447" and "#1518" references in TrainingExecutionService. Only comments change, so behaviour, signatures and tests stay untouched. All I need to check is that the build still passes and that no doc-comment XML breaks. A quick search for any remaining phase, ticket or proposal tags across the training namespace is worth doing.